When a transaction waiting on this transactional lock completes (for example, rolls back) before the lock is handed to it, the lock call currently returns as if the lock had been acquired. The caller then runs without holding the lock. The wait should fail instead, so the caller's work is not executed.

Today the waiter releases the monitor with Monitor.Exit(this) and blocks on manualEvent with no timeout. Once signalled, it closes the event under lock(manualEvent) and falls out of the method. The comment assumes that a rollback of the parent transaction signals the event and the lock then gets acquired. However, a waiter can be woken because its own transaction completed, and that waiter never became the OwningTransaction. Returning normally lets the caller proceed as though it owned the lock.

After the event is closed, I will check whether OwningTransaction is the waiter's transaction. If a transaction is present and it does not match, I will throw a TransactionException. A null transaction skips this check. I am throwing instead of returning a status because the call signature has no way to report failure. I will also update the comment to match.

A test should roll back a waiting transaction and assert that the lock call throws. It should also confirm that a normal hand-off still returns.